The HUD repeats bare numbers that only make sense together. The minimap zoom limits of 1 and 4 are typed separately where the view is clamped and where the zoom buttons are disabled. Changing one limit can leave a button enabled that does nothing, or let a zoom through that the view rejects. The zoom range, and the row height of the text box, should each be defined once.

In HudMaqueta, the minimap framing clamps encuadre.Zoom to 1f–4f, then divides the base source size from NavegacionMinimapaHud.FuenteBase by it. Principal turns off MinimapaAlejar and MinimapaAcercar by testing the zoom with IsEqualApprox against 1f and 4f. Nothing ties these two pairs together. I will take the range from NavegacionMinimapaHud, which owns the zoom navigation, and use it both in the clamp and in the disable checks. That is better than a local constant in the HUD, because then Principal and the navigation state still would not share the numbers. The line box has the same issue: each line sits at caja.Position.Y + 4 + i·19 and gets a 19-high rect. I will give that 19 a single name, altoFila, so position and height cannot drift apart. I still need to check how the box height is computed, because it probably assumes the same row height.

A test should confirm that the clamp bounds equal the values at which the zoom buttons turn off. At the minimum zoom, tamano should equal maximo. At the maximum zoom, the framed area should still stay inside the map edges.